The demo window still talks to the camera using the old command and status names from the shared Common class: a generic request-command set, a "status name for function" set and a plain OK response. Common's definitions are being renamed to follow the camera's own protocol: PC-side commands, camera states, and a command-success response. Until this window follows suit, the project does not build. The Status, Live, Stop, Stop camera and Save setting buttons must send the same protocol bytes and read the camera's answers exactly as they do today, now under the new names.

Every camera interaction in this window goes through Common. The status button sends Common.RequestCommand.GET_STATUS through sendRequestCommand and switches on the reply against Common.StatusNameForFunction.STATUS_READY and STATUS_LIVE. The Live button checks that the status is READY, sends START_LIVE and starts the RunLive thread only when the reply equals Common.ResponseStatus.OK. The two stop handlers open a TcpClient to Common.CAMERA_IP on port 3678 and write STOP_IMAGE_MODE or STOP_CAMERA directly to the stream. The settings path writes SAVE_SETTING and compares the byte it reads back to ResponseStatus.OK.

The cause is the renaming in Common. Commands now live under a PcCommand enum with CMD_ prefixes: CMD_REQUEST_STATUS, CMD_LIVE, CMD_STOP, CMD_STOP_CAMERA and CMD_MOVE_SETTING_FILE. Camera states move to CameraStatus, and the success reply is ResponseStatus.CMD_SUCCESS. The old identifiers are gone, so this file has to follow. I am changing names only, not behaviour. The control flow, the message boxes, the status labels and the port stay as they are.

I could keep the old names as aliases in Common so this file would not need touching. That would leave two vocabularies for the same protocol bytes, and the point of the rename is that the code reads like the camera's protocol. So each call site switches to the new name. The mapping is one to one, except that SAVE_SETTING becomes CMD_MOVE_SETTING_FILE. From the name, that command probably tells the camera to move an uploaded setting file into place. The reply is still checked the same way, so the success and failure messages in this handler stay as they are.

The real risk is numeric. Everything is cast to byte and sent over the wire, and replies are compared as ints. If any renamed member changed its underlying value, the build would still pass but the camera would receive a different command. I need to check each PcCommand, CameraStatus and ResponseStatus value against the ones they replace. The two stop handlers still compare response_status against a literal 0 rather than an enum member. That only lines up with the Live and settings paths if CMD_SUCCESS is 0, which needs a look in Common. The status switch has a default branch for "UNKNOW", so an unexpected reply keeps falling through to it.

I also add a file-level alias that maps ImageFormat to System.Drawing.Imaging.ImageFormat. The file already imports System.Drawing.Imaging, so the alias is probably there because another imported namespace also defines an ImageFormat type. That would make the short name ambiguous wherever images are saved further down. Pinning it to the System.Drawing type keeps the existing image-saving calls unchanged.

Other parts of the project need the same rename, so I should search for remaining uses of RequestCommand and StatusNameForFunction. The new settings tests cover ReadSettings and WriteSettings, not the protocol. The test I want here pins the numeric values of the PcCommand, CameraStatus and ResponseStatus members, so that any change to the camera protocol bytes shows up as a failing test rather than a camera that silently ignores commands.